For TIFF input, page sizes are read from the original file, while the page count and page images come from the working copy in the temp folder. If the source file changes, moves or becomes unreadable after it is copied, the sizes can disagree with the pages that are actually rendered, or fail to load. Sizes and pages for TIFF input should come from the same file. PDF and page-image behaviour should stay as it is.

At the moment, every TIFF-like input goes to `TIFFConverter` built on `tmp_copy_path`. That covers real .tif/.tiff files and page images, which are converted to a one-page TIFF. The page count therefore comes from the working copy. The sizes list is different. `TIFFConverter.getPageSizes` receives `tmp_copy_path` only when `is_image` is set; for a genuine TIFF it receives `pdf_path`. The loop indexes `page_sizes` by i up to `num_pages`, so the sizes must come from the same file as the count. Reading them from a second file that only happens to match is fragile. If the source is altered or gone after the copy, the list can be short or wrong.

The simplest fix is to always read TIFF sizes from `tmp_copy_path`. That file is already what the converter opens and, for images, what the sizes already came from. I will not make the PDF branch switch too. `getPageSizes(pdf_path)` for Ghostscript input is left alone, because I have not checked why it reads the source, and the comment about this should now say so accurately. While I'm here I'll compute the lower-cased extension once in `ext` and reuse it for both `is_image` and `is_tiff`. This keeps the .png/.jpg/.jpeg check and the `StartsWith(".tif")` check (which covers both .tif and .tiff) unchanged.

A test should use a multi-page TIFF, change or remove the source after copying, and check that `OnGetPageSizes` receives one entry per page that matches the rendered pages. It should also confirm that a page image still reports a single size, and that PDF sizes are still read as before.